LXI discovery (GetLXIs) always sends its portmap request to the broadcast address. A user cannot aim it at a single known host, so a test with a simulated instrument on one address cannot be run. Discovery should be able to target either broadcast or one chosen host.

Today the discovery routine builds its UDP endpoint from IPAddress.Broadcast and RPC_SRV_PORT, so the request always goes out as a broadcast. On a loopback test bench, or on a network where broadcast is filtered, nothing can be pointed at a specific instrument. I'll add a public static DiscoveryAddress that defaults to IPAddress.Broadcast and use it in place of the hardcoded address. The default keeps current behaviour for every existing caller. A static field fits the existing static GetLXIs and m_xid style better than changing the method's signature, which would ripple out to every caller.

The catch is that it is global state. Tests that set it should probably restore Broadcast afterward so later discovery calls aren't affected. A test should set the address to the bench's loopback address, call GetLXIs, and check that the returned endpoints include the simulated instrument that answered.